After upgrading a pet that still has levels left, the upgrade screen should slide its frame back in and stay on the UpgradeScreen. Nothing guards this today, so a regression that sends the player elsewhere, or leaves them on a broken screen, would go unnoticed.

The Drillbot upgrade test feeds two roster creatures, taps UpgradeButton, waits 10 and checks for "Level 2/" on UpgradeScreen. It also checks the upgrade-successful event. It never looks at what happens after that animation finishes. The pet is only going from level 1 to 2, which is below its last level. So after the upgrade the screen should bring its frame back in and stay put. At the max level it would presumably behave differently.

I'll extend the script with a further "wait 8; show" so the post-upgrade transition has time to settle. Then I'll assert that the last snapshot, taken from the final "screen:" via LastIndexOf, starts with "screen: UpgradeScreen". Looking at only the last dump keeps the earlier Contains checks valid, and it pins the end state rather than a midway frame. The errors check stays empty.